When progress is saved, legs are sorted by world height first, and the sort moves single transforms, so a leg can be saved paired with another leg's partner. Saved improvements then pair the wrong parts. Legs should still be ordered by height, but each pair must stay together.

Right now the save code sorts `legs` with `OrderBy(o => o.position.y)` on each transform alone. The loop over `legCount` then calls `SetImprovement(legs[j], legs[j + 1], j, hands)` in steps of two, so it assumes that entries 2n and 2n+1 are partners. Once the heights differ, the per-element sort breaks that assumption, and the saved pairs come out mixed. A fix that only changes the comment would not help.

Sorting whole pairs as units fixes it. I give every element the height of the first member of its pair (index `k - k % 2`) as its sort key. Both partners then share one key, and LINQ's `OrderBy` is stable, so they stay next to each other in their original order. Two pairs at the same height also stay whole, because stability keeps the earlier pair ahead of the later one. The lambda reads the old `legs` list, which is fine because `ToList` runs before the variable is reassigned. A test should save legs whose partners sit at different heights and check that each saved pair still holds the original partners.